When a launched ball stops and all of its free hex neighbours are already taken or off the board, the game still snaps it into a fixed default neighbour slot. That slot can already hold a ball or lie outside the grid, so the board is overwritten or the game errors. Separately, in one layout mode on odd rows, a ball touching the top row can never be placed in the upper-right slot on that row. I want a stop with no valid slot to leave the grid untouched, and the top-row upper-right slot to be reachable in every mode.

The snapping code has four near-identical blocks: two layout modes, each split on whether `x % 2 == 0`. Each block checks up to six hex neighbours in a fixed order. A neighbour counts only if it is inside the board and its `mBallfo` entry has `mIshaveBall` false. The code measures the distance from the ball's local position to that neighbour's slot and keeps the nearest in `tIndex` and `tMinDistanceNumber`. The comparison is strict less-than, so on a tie the earlier check wins. A switch on `tIndex` then sets `mX` and `mY` on the ball's `Ball` component. After the switch, the grid cell at the new coordinates gets `mIshaveBall`, `mIsFinded` and `mBallType` written.

The first problem is that `tIndex` starts at 0. If no neighbour qualifies, the value stays 0 and the switch still runs case 0, which probably places the ball in the first (upper-left) slot. In that situation that slot is either occupied or was skipped because it fails the bounds test. The grid writes after the switch then overwrite an existing ball's cell or index outside `mBallfo`. So "nothing found" and "first neighbour found" end up meaning the same thing.

My fix is to start `tIndex` at -1 in all four blocks, which no neighbour check ever sets. Right after each switch I return when it is still -1. The check can come after the switch, because the switch then has no matching case and changes nothing. It also has to come before the grid writes, since those read `mX` and `mY` back from the component.

I considered reworking the flow into a flag or a shared helper across the four blocks, since they repeat so much. That is a larger change than the bug needs, and it risks changing the tie-breaking order. The sentinel plus early return keeps each block's ordering exactly as it is. I still need to look at what happens to a ball that takes this return path. The ball, its motion and any pending state are left as they were, and the caller probably expects a placed ball. Whether that is acceptable, or whether the ball should be destroyed or the shot ended, needs checking in the surrounding code.

The second problem is a bounds slip in the fourth block, the odd-row branch of the second mode. Its upper-right check tests `x - 1 > 0` while its upper-left check uses `x - 1 >= 0`. As a result, row 0 is never a candidate for upper-right when the ball sits on row 1. I am changing it to `>= 0`. I should also compare the upper-right condition in the other three blocks for the same mistake, because the blocks were clearly meant to mirror each other.

Tests should cover two cases. First, a ball stopping with every neighbour occupied or off the board must return without changing any `mBallfo` cell, and the ball's `mX` and `mY` must be unchanged. Second, in the second mode on an odd `x` equal to 1, a ball nearest the `x - 1, y` slot in row 0 must land there. A regression case should confirm that equal distances still pick the earlier neighbour.